The game scene manager is cluttered with redundant parentheses: around the count passed when clearing the scene list, around the cast result when finding the pages manager, around the constant in the active-scenes threshold check, and around the last-index expressions. They add noise without changing meaning and make the spawning logic harder to scan. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does now.

In G_Game_Scene_Manager, ClearGameScenesList calls GameScenes.RemoveRange(0, (GameScenes.Count)) and then Clear. The game-over path wraps the whole FindObjectOfType(...) as UI_Pages_Manager expression in parentheses. The spawn logic compares activeGameScenes.Count > (5) and indexes activeGameScenes[(activeGameScenes.Count - 1)] twice when working out lastPosX. None of those parentheses change precedence. A single argument, a literal, an index expression, or an `as` cast on the right of an assignment all evaluate the same without them. So the fix is purely cosmetic: drop the extra grouping and keep every operand, comparison and index the same.

I am not restructuring anything else on purpose. The RemoveRange followed by Clear is redundant, and the repeated index lookup of the last scene could be cached. Changing either one is a separate decision from tidying syntax, and it risks slipping in a behaviour change, so I leave both. The same goes for the unchecked `as` cast on pagesManager. The threshold stays at strictly greater than 5, and the hero comparison against Count - 6 is untouched. The related UI_Page tidy-up that swaps new Vector2(0,0) for Vector2.zero on offsetMin and offsetMax is the same kind of no-op change.

No new tests are needed to pin down new behaviour, because there is none. What still matters is that existing play still works the same. New sections should still spawn at the last section's x plus its gameSceneLength with y 0. Scene recycling should still trigger at the same hero position. The game-over page should still show.